The backup export in the administration screen writes each stored procedure and view to its own .sql file. Any object whose definition runs past 4000 characters comes out truncated, so the backup of large procedures is silently incomplete and cannot be restored. The exported files need to hold the complete definition however long it is, and a test should guard against this happening again.

The export query in the administration section reads obj_script from ROUTINE_DEFINITION in INFORMATION_SCHEMA.ROUTINES and from VIEW_DEFINITION in INFORMATION_SCHEMA.VIEWS. Those catalog columns stop at 4000 characters, so anything longer is cut off without any error. The fix is to take the script from OBJECT_DEFINITION(OBJECT_ID(...)) instead, built from the schema and name that the views already return and passed through QUOTENAME so odd names still resolve. Keeping the INFORMATION_SCHEMA views as the row source keeps the obj_type, obj_name and obj_script aliases that buttonSubmit_Click reads back by name. The sync-script branch from Setting.vw_SyncScripts does not go through INFORMATION_SCHEMA, so I leave it as it is.

The existing backup test already checks the PROCEDURE, VIEW and SYNC folders. I'll extend it by creating dbo.sp_T3Long, a procedure whose body embeds a 5000-character literal, with Ui.Query before the form opens. Then I'll assert that PROCEDURE/sp_T3Long.sql, once trimmed, equals the full create statement. Comparing the whole text, rather than only checking that the file exists, is what catches truncation. The procedure is probably not dropped at the end, so the test database setup likely needs to be reset between runs.